The settings tests say that background saving drops a request while an earlier save is still running, and nothing checks what happens to a change made during a write. If that change is dropped, the file on disk keeps a stale value, such as the old clicker setting, and the user's last choice is lost. I want a change made while a save is still writing to always be saved afterwards, so the newest values reach disk.

The test fake, MemoryFiles, writes straight into its dictionary and counts Writes. SavedFile polls until Writes reaches the expected count, up to 500 tries. The helper's comment says a request is dropped while another runs, so no test can prove a late change is kept. Whether UserSettings now queues or repeats a save after a running one still needs a look. Either way, the test should pin the outcome and not the mechanism. I also need to drop the "drops a request" wording from that comment, since it describes the behavior I'm ruling out.

To make the overlap certain rather than timing-dependent, I'll give the fake two ManualResetEventSlim gates. Entered is set when a write starts. Open, which starts signalled so other tests are untouched, holds the write until released. In the existing round-trip test, after the first save is checked, I reset both gates and set SupportsClickers to true. I wait on Entered with a timeout so a broken save can't hang the run, then set it back to false and open the gate. The blocked write finishes as the second write. The file must then reach a third write in which supportsClickers is false. If the later request were dropped, the file would keep true, or the third write would never happen and the poll in SavedFile would run out.